On content pages that carry a logo, text can run past the bottom margin. The page decides whether a line fits as if the logo were not there, but when drawing it places the text below the logo. A full page therefore accepts more lines than it can show, and the last ones spill over. Pages with a logo should refuse lines that will not fit once the logo is accounted for, and pages without a logo should behave as before.

Today `LogoHeight` only gets a value once the logo is drawn. The `ContentPage` constructor sets `YOffset = Margin.Top + LogoHeight`, but at construction time that is just `Margin.Top`. `AddLine` tests `YOffset + rows * (size.Height + LineSpace) - LineSpace` against `Height - Margin.Bottom` and never counts the logo. `OnDraw` starts at `Margin.Top + LogoHeight`, which it reads after `base.OnDraw`. So with a logo, every drawn row sits `LogoHeight` lower than where it was measured, and the last accepted rows can go past the bottom margin.

The fix comes in two parts. First, `LogoPage.Logo` measures the image as soon as it is set, so the height is known before any line is added. Second, `AddLine` adds `LogoHeight` when it tests. I don't want to fold the height into `YOffset` from the setter. The setter lives on the logo page, while `YOffset` belongs to the content page, and setting the logo twice would stack the offset. Adding the height at measure time always uses the current value, and it matches the `Margin.Top + LogoHeight` start that `OnDraw` already uses.

One edge case remains. If the logo changes after lines have been accepted, those earlier decisions are stale. I also still need to check that `base.OnDraw` doesn't overwrite `LogoHeight` with a different value. A test should fill a page that has a logo until `AddLine` refuses a line, then confirm the last drawn row ends above `Height - Margin.Bottom`. A second test should confirm that a page without a logo accepts the same lines as before.